There is no test showing that a world animator controller with looping turned off actually stops once playback runs past the end of its play range. A regression here would leave animations playing or wrapping silently when they should end. I want a test that pins down this stop-at-end behaviour.

WorldAnimatorController already exposes SetClock, SetLoop, Play and isPlaying, and it advances time from ticks raised by a ClockBase. The existing tests in AnimationTests cover curve evaluation, such as position X and Y, but nothing drives the controller through time, so the non-loop end-of-range path has no coverage. The real clocks presumably tick on their own schedule, which would make a test slow or flaky. The deterministic option is a tiny private ClockBase subclass inside the test class. Its Start, Pause, Stop and Dispose do nothing, and a single method calls RaiseOnTick with a chosen delta, so the test controls time exactly.

The test builds a controller with no world, attaches the manual clock, disables looping, calls Play, and ticks once by an amount well beyond the range. I believe a controller without a world defaults to a 15 s range, but I should confirm that before relying on it. Overshooting in one large step also checks that the controller does not need to land exactly on the end frame. The assertion is simply that isPlaying is false afterwards. No production code needs to change for this.